Running the example with no arguments should show the game's start, the loading screen that leads into gameplay. Today the mode already defaults to "gameplay", but nothing handles that mode, so a plain run prints the usage text and exits with code 2. I want a plain run, or one given a number of seconds, to build the gameplay scene, run it, and report how loading went. That includes the message, whether retry shows, what the track holds, and whether music, tapping and the canvas are in the state play needs.

The entry point picks `args[0]`, or "gameplay" when there are no arguments. The switch only knows "acm" and "inhouse", so the default mode lands in the `default` branch, which prints usage and returns 2. The fix is a "gameplay" case. It takes an optional seconds value from `args[1]`, 8 when absent. It builds the scene, runs `EngineHost.Run` for that long, then falls through to the shared `EngineHost.Quit()` and returns 0 like the other modes. The usage line has to mention the new form too.

Building the scene belongs beside `AddInHouseAcmHelper` in the scene helpers, not inline here. The test project wants the same scene, so one builder serves both. It has to start `MainGameManager` first and advance a frame so the in-house helper is ready. Then it adds the track with its `AudioSource`, the ball, the tap gesture and the stamina view. Last comes the loading canvas, kept inactive until its serialized fields, including the private ones, are set, so that `LoadingGamePlayCtrl` wakes fully wired. The track type needs `Notes`, `Obstacles` and `ThemeIdCurrent` for me to report.

After the run I print the progress message text, whether `btnRetry` is active, the note and obstacle counts and theme, whether the track's `AudioSource` is playing, whether `tapGesture` is enabled, and whether `myCanvas` is still enabled. The example runs a fixed time rather than waiting for the canvas to hide, so a slow load simply shows up in the output. `float.Parse` on the seconds is culture-sensitive, as it already is for the acm mode, and I leave that as it is. A test should pin down that the built scene finishes loading with the canvas hidden and the retry button off. It should also check that the track has the chart's notes and some obstacles, that music plays and that tapping is enabled.